Several cutscene and menu scripts keep their step-by-step state in a field called `menu`. The name suggests it refers to a menu or menu screen, but it only records which stage of a fade or cutscene is running. That misleads anyone reading or changing these timed sequences. The field should be named for what it holds, consistently across the scripts, and behaviour must not change.

In Cut_Scene, `FixedUpdate` runs a small state machine keyed on a private float called `menu`. State 0 counts `t` up to 1.5, then plays the overlay's AudioSource, shows the next frame and moves to 1. State 1 fades the overlay and goes to 3. State 3 holds the overlay white, then plays the sound again and goes to 2. State 2 fades, advances one screen and returns to 3. Nothing in this class treats the value as a menu, so the name is misleading. The same pattern turns up in menu_fade_in, menu_fade2, menu_fade_script, PIZZA_goal, pizza_script and Gameover_script, some with float values and some with int. I want one name everywhere, and `phase` matches the existing comments that already talk about phases. Turning the values into an enum would be clearer still, but it would be a wider change. It would also mean deciding on float versus int, so I'm limiting this to a pure rename.

The field is private and appears not to be serialized in any of these classes; only `t` in menu_fade2 carries SerializeField. So renaming it probably doesn't affect saved scene or inspector data, though that's worth a quick check. Every comparison and assignment has to be renamed, including the ones inside separate if-chains in menu_fade_script. A test, or a manual playthrough, should show the same state order, timings, sounds and scene loads as before.